In the card search dialog (FrmCardSearch), pressing Enter in the results grid does not accept the highlighted card. The grid consumes the key itself. Enter should close the dialog with OK and keep the highlighted row as the chosen card, so users can pick a card without reaching for the mouse.

A DataGridView handles Enter on its own: it moves the current cell down a row and does not let the form's accept handling run. So in FrmCardSearch, an Enter pressed in the results grid leaves the dialog open and probably shifts the selection off the card the user meant. The fix belongs in the grid's key path. Either use a grid subclass or handle the key before the grid's default navigation runs. On Enter it sets DialogResult to OK without moving the selection. Relying on the form's AcceptButton does not help, because the grid eats the key first. I still need to look at how the form builds its grid.

The test has to pin down behaviour as the grid really receives the key. A raw WM_KEYDOWN (&H100) with Keys.Enter goes through Control's WndProc via reflection, rather than some helper that skips the grid's own processing. It then checks that Frm.DialogResult is OK and that Grid.SelectedRows(0) still holds Card1. That catches the row sliding down to the next card.